The TORSALIA subcontroller files still import the TORSALIA CommonUI and CommonData namespaces. The shared UI, data and subcontroller types now come from the CBM20A namespaces, so these files do not build against them. They need to compile again, without ambiguous type names.

This file sits in the Calvetix.BELRARO.TORSALIA.Subcontroller namespace. It imports Calvetix.BELRARO.TORSALIA.CommonUI and Calvetix.BELRARO.TORSALIA.CommonData. The types it uses from those appear to have moved into the CBM20A equivalents. So I switch the imports to Calvetix.BELRARO.CBM20A.CommonUI and CommonData, and also bring in Calvetix.BELRARO.CBM20A.Subcontroller, since shared subcontroller types probably live there now. A sibling file in the same namespace gets the identical import swap. I keep the file's own namespace as it is, so outside callers don't move.

Pulling in more namespaces risks name clashes. DirtyEventHandler already comes from Calvetix.UniversalControl.Types, and the CBM20A namespaces probably expose one too. Other CBM20A files handle this with an alias, so I add "using DirtyEventHandler = Calvetix.UniversalControl.Types.DirtyEventHandler" here as well. Any other clash should show up as a compile error, which I still need to check file by file. The main thing a test or build should confirm is that the project compiles and that the DirtyEvent subscriptions still bind to the UniversalControl delegate.